The Everyplay recording option is always off on devices that do support recording. OptionMgr.Init only treats Everyplay as supported if a recording is already in progress at startup, which is almost never true. As a result, the saved preference is ignored and toggling does nothing. Support should depend only on whether the device can record.

Right now Init sets _supportEveryPlay to the result of Everyplay.IsRecording() and Everyplay.IsRecordingSupported() combined. At startup nothing is recording yet, so the first check is false on essentially every launch. That makes the whole expression false. The else branch then runs, IsEveryplayRec stays off and the value stored in PlayerPrefsMgr under OptionType.EveryplayRec.ToString() is never read. The comment even writes this behaviour down as if it were intended. Whether a recording is running right now is transient state. It says nothing about device capability, so it has no place in a support check. I'm dropping the IsRecording condition and keeping only IsRecordingSupported. I'm also rewriting the comment so it just says that without support the saved choice is ignored, the option stays off and ToggleEveryplayRec does nothing.

Anything else that reads _supportEveryPlay, including ToggleEveryplayRec, still needs a look to confirm it doesn't also expect an active recording. A test should pin two cases. On a supported device that is not recording, Init should restore a saved true. On an unsupported device the option should stay off and toggling should have no effect.